The modification checks in the calendar reminder repository test each column's change bit with a bare number (2, 4, 8 … 256). Nothing ties those numbers to the columns they stand for, so a renumbered or reordered column could silently write the wrong field or skip a changed one. Each check should take its bit from the column it guards, while the set of columns written back stays exactly the same.

For every tracked column except Id, the repository calls IsModified with a literal bit and, if it is set, adds that column's value to modificationGrouping. The comment above says these bits must match what the entity sets when a field changes, and that bit 1 is never checked, so Id is never written back. Right now the only thing keeping 2 paired with EventId and 256 with Description is the order of the lines. If a number is mistyped or a column moves, nothing catches it.

I want each check to get its bit from the same CalendarReminderColumn member that is passed to modificationGrouping.Add. That way the bit and the column written cannot drift apart. IsModified takes a ulong, so each enum member needs an explicit cast. This only works if the enum members already carry the flag values EventId = 2 up to Description = 256, and Id = 1. Since the enum itself stays as it is, I still need to check its definition. I also need to check how the entity sets its change bits, ideally from the same enum, so the comment's requirement really holds. A separate bit table in the repository would just be a second copy of the same mapping, so I am not adding one.

Behaviour should not change at all. Id is still never checked, and each of the eight columns is still added only when its bit is set. A test should mark each column modified in turn and confirm that only that column is grouped. It should also confirm that an entity with only bit 1 set produces no modifications.